This helper code, and similar helpers across the manip, logic, log and odl_sql areas, wraps nearly every null comparison in a cast to object. It also casts every value it hands to `Err.errM` to object. These casts make the code noisy and hard to review, and they suggest something subtle is going on when nothing is. The code should read as ordinary C#: plain null checks and plain arguments to the error helpers. Behaviour must stay exactly the same. Lookups that miss still return null or false, and unexpected variants still raise the same errors.

Right now the file guards almost every lookup with a pattern like `(object)info != null` or `(object)stackItem == null`. It reports unexpected variants with `Err.errM((object)@ref)`, `Err.errM((object)envIdent)` and so on. The methods themselves are simple. They gather `EntityInfo` from stack items, resolve params and locals in a query env, check whether a stack item has a group, map expression identifiers to env identifiers, and throw `ManipErrors.internalError()` when a `NewExprDict.Entry` is missing. The casts add nothing to any of these steps. They only make the code look stranger than it is, and the same pattern runs through the other helpers, visitors and the log implementation.

In C#, `(object)x == null` forces a reference comparison and skips any user-defined `operator ==` on x's static type. So the cast can only be removed without a behaviour change if none of the types involved defines that operator. The types to check are `EntityInfo`, `EntityRef`, `NewExprDict.Entry`, `EnvItem`, `EnvStackItem`, whatever `tryGetGroup()` returns, `VarRefOption`, `EntityType`, `Relationship`, `CoreHierarchyExt`, whatever `CoreMethods.tryFind` returns and `PrintStream`. I expect none of them does, because they look like plain data classes. I still need to confirm that across the project before relying on it. If one of them does overload equality, its casts have to stay.

The `Err.errM` calls need a similar check. Today the cast pins the call to the object overload. If `ocean.common.Err` has other `errM` overloads, for example one taking a string, dropping the cast could pick a different one for some argument types. The arguments here are env refs, identifiers, options, sources, kinds and CTS values, not strings, so they probably still bind to the object overload. I will look at the overload set anyway. The same goes for `StringImpl.equals(s1, (object)s2)` in the planner. I need to see whether a string-typed overload exists there and whether it compares the same way. `errN(entry)` deserves the same look.

I could have left the casts and only added a comment explaining them. They carry no meaning, though, and keeping them invites people to copy the pattern. I could also have switched to `is null`. That gives the same reference semantics no matter what overloads exist, which would avoid the overload question. But `is null` needs a newer language version than this code seems to target, so plain `== null` fits better, provided the overload check comes back clean. The ternary in the group check, `stackItem.tryGetGroup() != null ? true : false`, is redundant too. I am keeping its shape, though, and only dropping the cast, so this stays a focused cleanup.

Behaviour that must not move: when a param lookup through `queryEnv.getParams().tryGet` misses, the result is false. A local index past the stack top still yields `EnvIdent.createUnknown()`. Unrecognised ref kinds still throw through `Err.errM` with the same value attached. A null entry in the `NewExprDict` entries array still raises the internal error. The log writer still drops a message silently when `System.out` is null.

Tests should pin down these outcomes rather than the syntax. That means checks that an unresolved entity or local gives null or false, that an out-of-range stack index gives an unknown identifier, and that an unexpected ref or option kind throws the same error as before. In the planner, a test of `eq` should show that equal and unequal strings compare as they did. A clean build with no new overload-resolution warnings is the other signal to watch.